When a CSV import meets a header that is not an existing column and I agree to add it, the column dialog opens without the settings a normal "add column" gets. The new column should get the usual defaults, with only its name taken from the header.

The load code of F_人物項目 branches on Str1 in one If/ElseIf chain. "項目追加" clears Text_項目名 and Text_データ内容 and sets Combo_項目種類 to index 0. "Import" is a separate ElseIf that only puts TempBox3(0) in the name box and disables it. So an imported column never gets those defaults and probably keeps whatever the controls held. That is likely how a bad item definition gets written to ItemData.txt.

I could copy the default assignments into the Import branch, but then two copies would drift apart. Instead I let the first condition also accept "Import", end the chain there, and add a separate If for Import after it. That way the defaults run first and the header name and the disabled box override them. Other Str1 values still reach only their own branch. A test should import a CSV with an unknown header such as 身長, confirm the prompt, and press Bt_追加. It should check that the last ItemData.txt line is "身長;Text;;IME-Non;;32767;False". It should also check that existing rows gain an empty 身長 field while the new row carries its value.